The On and Off sample buttons load their background picture with Image.FromFile. Under the runtime the built program is now driven on, that loading probably does not work reliably. The buttons should still show the picture whenever the image file exists, so the samples are drawn the same way on every platform the program runs on.

When the image file exists, the code clears each button's caption, sets Zoom layout, and gives ButtonSampleOnArray and ButtonSampleOffArray their own Image.FromFile copy of the same path. I plan to keep all of that and change only how the picture is read: open the file with File.OpenRead and hand the stream to Image.FromStream. I choose this over reading the bytes into memory or copying into a new Bitmap because it keeps the same lifetime as before. The file stays open for as long as the Image lives, and each button still holds its own copy. I must not wrap the stream in a Using block. GDI+ needs the stream to stay open while the Image exists, and disposing it early would break painting later. The comment needs rewording to say this. The branch for a missing file stays as it is.

Each button opens a separate handle on the same file, which is fine for read-only opens. A test should check that, after start, the On and Off buttons show the image: the pixel near their top-left corner should come from the picture, not the plain button face.